In the playlist editor, the loops that collect or compare song file names read each entry's "src" attribute into a local variable named just "a". This appears in four places: the two loops that build the song lists and the two loops that decide which media nodes to remove. The name says nothing about what the value holds, which makes the file-name extraction harder to read and review. The variable should say that it holds the entry's source path. Nothing else about list building or removal should change.

Each of the four loops walks the media elements of a playlist and calls GetAttribute("src"). It stores the result in a local called a, then keeps everything after the last backslash as soundfilename. The first and third loops add that name to soundlist or ALLsoundlist. The second and fourth check it against soundfilenotexist or ALLsoundfilenotexist and queue the node in WaitRemoveList when it matches. Nothing is broken. The only trouble is that a hides the fact that the value is a path, and the comment next to the first loop has to explain it. This duplicated snippet is easy to misread.

I'm renaming the local to src in all four places, to match the attribute it comes from. Each declaration is scoped inside its own loop body, so the new name cannot clash with anything outside it. I considered pulling the name extraction into a shared helper, since the same two lines appear four times. I'm keeping this change to a rename so the behaviour stays plainly identical. A helper can come as a separate step. I'm leaving the casts as they are: the element-typed foreach in two loops and the explicit XmlElement cast in the other two.

Behaviour stays the same for every edge case. With no backslash, LastIndexOf returns -1, and the +1 keeps the whole value. A missing attribute gives an empty string, which passes through unchanged. No other file refers to these locals, so nothing else needs to change. Existing checks on list contents and on removal of missing entries should still pass. A quick check is to load a playlist with mixed full paths and bare names and confirm the collected names and removed nodes come out as before.